Two methods in ItemProperty that turn a property id and value into coloured display text are hard to read. The scaled value sits in a local called `num`, which says nothing about what it holds. The code is also full of casts like `(int)val` and `(int)id` that look as if they matter but probably do nothing.

I want both methods cleaned up so they read clearly and stay in step with each other. The displayed text must not change at all: same scaling, same bonus multiplier, same rounding, same colours and same text lookups.

Both formatting methods in ItemProperty do the same work. They start from `val`. For ids 12 and 110 they multiply it by 10. They then multiply by `BonusManager.GetBounsTime` for the matching `BonusType`. For id 190 they divide by 10 afterwards, so that integer truncation happens after the bonus is applied. For id 65, the scaled number is read as an `ElementType`, and its name is looked up through `systemManager` and put into the template. For every other id, a negative number gets a red prefix and has its "+" stripped, except id 62, which the comments say stays white. Zero gets grey and positive gets white. The number is then put into the template, and a closing "[ffffff]" is added at the end. The comments give two worked cases: id 12 with val 3 and multiplier 1 gives 30, and id 190 with val 25 gives 2.

None of that is wrong. The problem is reading it. The result is held in `num`, and the code keeps casting `val` and `id` to int even though both are probably already int. That makes a reader wonder whether the casts narrow or convert something. I want a local whose name says it is the displayed property value, and I want the casts that do nothing gone: `(int)val`, the `(int)id` passed to `Get<TextManagerDataSingle>`, and the double cast inside `(BonusType)((int)id)`. The casts to `ElementType` and `BonusType` do real work and stay.

The obvious bigger step would be to pull the shared body of the two methods into one helper, because the code after the early return is essentially identical. I am not doing that now. The two methods differ in their guard clauses before that point, and merging them would mix a behaviour-sensitive restructure into what should be a pure rename. I will apply the same rename and cast cleanup to both methods so they stay easy to compare, and leave consolidation for a separate step.

The main risk is the types. Dropping `(int)val` and `(int)id` is only a no-op if those parameters really are int, or a narrower integer that converts implicitly. If either is long, float or an enum, the new code either will not compile or will pick a different `Get` overload. I need to check both method signatures and the overloads of `itemPropertyTextManager.Get<T>` before relying on this.

I also need to make sure the new local name does not clash with a parameter or another local in either method. The order of operations has to stay exactly as it is: ×10 before the multiplier and ÷10 after it. Reordering would change truncation, for example for id 190 with small values. `string.Format` receives an int in both the old and new code, so the text produced stays the same.

Nothing outside these two methods should need to change, since callers see the same signatures and output. Tests should pin the exact strings:
- id 12 with val 3 and multiplier 1 gives 30.
- id 190 with val 25 gives 2.
- A negative value for an ordinary id gets the red prefix with "+" removed.
- A negative value for id 62 stays white.
- Zero gets the grey prefix.
- id 65 resolves the element name.
- Every result ends with "[ffffff]".

Running these same cases against both methods also guards against the two drifting apart.